Saving a reopened excise payment again should alter that voucher in place, with the new amounts and lines, not add a second one. Deleting an excise payment should close up the later vouchers' numbers, as the payment window's delete does, and leave the screen on a new voucher.

The shared master write in the base form is becoming an update when VouchersID is set. It rewrites the Vouchers row and drops the old allocations and their debit/credit details, so the screen writes them again. That fixes the reopened case. But after a fresh save, this window raises OnMasterSave and moves on to the next voucher number while VouchersID still holds the saved id. A further Save would then overwrite the voucher just saved. So I clear VouchersID to 0 right after OnMasterSave, and a new Save inserts a new voucher.

Delete today runs the procedure in a Try with no Catch, then calls MyBase.Delete. It does not renumber and it leaves the deleted voucher on screen. I call NumberingVoucher.ReNumberVoucherWhenVoucherDeleted with VouchersID while the id is still set. After MyBase.Delete I call LoadVoucher(0).

Tests should check three things:
- A reopened payment, edited to 175 and saved, keeps its id and has only the new lines.
- Two saves in a row from a fresh screen give two vouchers.
- After a delete, the later numbers close up.